The frame-detection routine that parses the `=`-separated status line is hard to follow: its locals are named `textArray5`, `num21`, `num22` and `num23`, which say nothing about what they hold. Anyone debugging why `bHasGotFrame` is or isn't set has to work out the split indexes by hand. The variable names should describe what each piece is, and the behaviour must not change at all, since this check decides whether a stream is treated as live.

The method splits `content` on `=` and returns false unless there are more than three pieces. It then expects the second piece to end in " kb/s" and parse as an int. It expects the fourth piece to end in "KB sq" and, once "vq" and "KB sq" are stripped, parse as an int. If that queue figure is positive, a frame counts as received. If it is not, the method re-parses the bitrate as a long and compares it with the stored `_fd`. The frame also counts when no more than 3.0 seconds have passed, or when the value differs from `_fd`, and in that case `_fd` and `_prevCheckFdTime` are updated. None of that logic is wrong. The problem is that the generic names hide the meaning.

I'm only renaming. `textArray5` becomes `parts`, `num21` becomes `kbps`, `num22` becomes `videoQueueKb` and `num23` becomes `kbpsNow`. I'm leaving the double parse of `parts[1]` alone, along with the int/long mismatch and the unused `kbps` out variable. Reworking them would be a real behaviour change, and that can go in a separate step once this reads clearly. I'm also keeping the `<= 3` bounds check and the exact string literals, because reordering the Replace calls could change edge cases such as stray spaces.

The same naming cleanup is going through other files too, so this is one piece of a consistent pass. I'll check that no other code in this method still refers to the old names. A test should feed status lines that cover each branch: fewer than four parts, a positive queue, a zero queue with the bitrate unchanged after 3 seconds, and a zero queue with the bitrate changed. It should then assert that `bHasGotFrame` and `_fd` come out the same as before.